Many callout test classes each repeat the same "End key clears the scene" test: open a session, accept the callout, sometimes send a few commands, then check that it ends cleanly. The same is true of the "talk to the waiting subject" steps. The copies drift and are tedious to add. I want one shared version that every callout's test uses.

Right now each EndKeyClearsTheScene fact builds its own HostSession in a using block, calls Accept with the callout name, and then calls EndsCleanly with the same name. That holds for Escort, Footchase, EscapedFugitives and others. A few, such as HighSpeedChase, TrafficControl and ShootingChase, also send "goto callout" plus a tick count first. TrailerChaseTests already has an internal static helper for the plain case, but it sits in one test class and can't take those extra commands. I'll move a static EndKeyClearsTheScene(name, params string[] commands) onto HostSession. It sends the commands only when some are given, so the bare cases behave as before. Then every fact becomes a one-line call to it, and the TrailerChase helper goes away.

While I'm in HostSession, I'll also lift the repeated PlayUntil/Accept/goto ped/key Y pattern into TalkWhenTheSubjectWaits. It takes the help line as a parameter and escapes it for the regex. The "talk if asked, then tick 200" lambda becomes PlayTalkingIfAsked. Escaping matters because the help text contains square brackets and dots. The unused Scene() helper can go, but first I need to check that nothing still calls it. The tests themselves should keep asserting exactly what they did before.